The load tests' window seed helper patches far more of the server's seed than the window needs. It fills in a zoom percentage, renames template fields to UCTextBox/UCComboBox and assigns group instances from reference rows. Those patches now belong elsewhere or are no longer needed. The helper should only supply the numeric rule types the drop-downs read, since the seed leaves them empty.

Today WindowSeed loads seed.xml and changes four things. For every Engagement without intZoomPercentage it sets the value to "100". For every RENVIVANTemplateField it does three more things. It looks up the RENVIVANReference with the same strFaxDWPCode and, when intGroupInstance is missing, uses that reference's intFaxRowNumber (or "1" if none matches). It sets strName to "UCTextBox" or "UCComboBox" according to strControlType. It fills missing strRuleType1 through strRuleType10 with "0". The zoom, name and group-instance patches hide what the real seed provides. The window probably gets those values by other means now, either from the seed itself or from the code under test. Keeping the patches would make the tests pass against data the server never sends.

I'll keep only the rule-type default, because the drop-downs parse those attributes as numbers and an empty value would break that. The doc comment should then describe just this. Once the patches are gone, I still need to check that the load tests don't rely on intZoomPercentage, the UC* names or intGroupInstance being present. A test should confirm that the window loads the unpatched seed with each template field bound correctly.